The G984 rigid-tapping cycle still declares its parameter unit types with the older names Distance, Degree and Integer. Other cycles, such as G973 and G961, are moving to the shared Length, Angle and None vocabulary. Until G984 follows, its assistant metadata is inconsistent with the rest of the cycles, and it may stop compiling once the old names are retired. I want G984's parameter declarations to use the same unit vocabulary as the other cycles. Parameter keys, order, optionality, defaults, images and descriptions must stay exactly as they are.

G984_RigidTapping describes its inputs through a stack of MacroParameters attributes on the class. The shown attributes cover F, S, M, C, X, Y, Z, N and O. Each one carries KeyName, ParameterName, LineOrder, Image, Description, UnitType, IsOptional, ParameterType, Name and sometimes DefaultText. In the shown lines, UnitType is set to EnumUnitType.Distance for F, S, M, X, Y and Z. It is EnumUnitType.Degree for the dephasing C and the repetition angle O, and EnumUnitType.Integer for the repetition count N. The D (Dwell) attribute's UnitType line is not part of what I'm touching, so I leave it alone.

The need comes from the unit vocabulary being unified. The G973 engraving declarations already lean on EnumUnitType.Length and EnumUnitType.None. G961 uses yet another spelling, NUMERIC and DEGREE, and is being brought in line in the same sweep. The target set is Length for linear quantities, Angle for angular ones and None for unitless counts. As long as G984 keeps the older names, the cycles disagree about what a given unit means. Any code that formats or converts values by UnitType probably has to handle duplicate members. Once the old members go, this file simply will not build.

I'm keeping the mapping strictly mechanical. Distance becomes Length, Degree becomes Angle, and Integer becomes None. N is already typed as typeof(int) through ParameterType, so dropping a separate Integer unit loses nothing. The count is unitless, and its integer nature is still expressed where it belongs.

One alternative would be to keep the old enum members as aliases so this file needs no edits. That would preserve the very inconsistency the sweep is meant to remove. A second alternative would be to reclassify individual parameters while I'm here. That is a separate question about each parameter's meaning. Mixing it into a rename would make review harder and could change how existing values are shown, so it stays out of this edit.

Everything else on each attribute stays byte-for-byte the same: the string-literal resource keys, the pack image URIs, the IsOptional flags, and the DefaultText values "0" for C and "1" for N. This file uses string literals for Name and Description rather than nameof(Resources...) as in G973. I'm not converting those here, because that is unrelated to units.

Beyond this file, every remaining use of EnumUnitType.Distance, Degree and Integer (and the uppercase variants seen in G961) in the cycles needs the same treatment. Any switch or lookup keyed on UnitType, such as display suffixes or mm/inch conversion in the assistant, needs a look to make sure Length, Angle and None are covered. It also has to behave the same way the old members did.

A test should reflect over G984_RigidTapping's MacroParameters attributes and pin down a few things. F, S, M, X, Y and Z should report Length. C and O should report Angle, and N should report None. Key names, LineOrder 1 through 10, optionality and default texts should be unchanged. A broader check could assert that no cycle class still declares a retired unit member.